The order view model uses unreadable field names for the two re-entrancy guards that coordinate the client ID lost-focus lookup and the client type refresh. No one can tell what each flag protects. I want them renamed for their purpose so the guard logic can be followed and maintained.

Right now two bool fields with unreadable names act as mutual guards. One gates the lost-focus client ID lookup. Its body runs only when the flag is true, and the flag is set back to true at the end of every call that does not throw. Before any lookup, that body clears the second field, and the second field gates the client type change refresh. The type-change handler clears the first flag around its LostFocusClientID calls and sets the second back to true at its end. The comments already explain this, but they cite the opaque names, which makes the coupling hard to follow.

I'll rename the first to clientIdLostFocusEnabled and the second to clientTypeRefreshEnabled. The behaviour stays exactly the same. The declarations and every read and write have to change together across all the partial files of this view model, or the build breaks, and every comment mentioning them should change with them. While I'm at it I'm also naming steppedQuantity and scripLookupEnabled. This is a pure rename, so existing tests of the lost-focus and type-change flows should pass unchanged. One worth pinning down: a lost-focus call made while the flag is false only re-arms the flag and does nothing else.